The keyframe timeline control repeats the same snapping distance as a bare number in several places: snapping to keyframes, to camera frames, to grid ticks, and back to the current position. A second bare number decides how close the playhead must be to the last keyframe. Tuning snapping now means finding and editing every copy, and a missed one makes snapping uneven. Each value should be set in one place, and snapping and end-of-range behaviour must stay exactly as they are today.

Right now the snapping code in this control compares distances against the literal 0.005 in five spots. These are the loops over keyFrameStates.States and FramesCameraSorted, the grid loop that divides by num2, and, inside SnapToGrid, the early return to this.Position and its own grid loop. Separately, the interval search near the end of the states list checks this.Position - keyFrameState2.Position < 0.02 when i == states.Count - 2. Nothing links these numbers, so the meaning "snap radius" only exists by convention. It would be easy to change one loop and forget the others.

I'll add two named constants in the class: SnapTolerance for the 0.005 comparisons and FrameOffsetTolerance for the 0.02 one. I'll use them at every site. I am keeping two constants and not one because the 0.02 check is not a snap test. It decides whether the playhead sits close enough after the last keyframe to be attached to the final interval, so tying it to the snap radius would change behaviour. Both should be double with the same values as today. In the grid loops num5 and num4 are floats, but subtracting the double pos already promotes the expression to double, so comparing against a double constant changes nothing. The comparisons stay strict less-than, and I won't touch the float stepping in the loops.

This is a pure refactor, and tests should show nothing moved. A position 0.004 away from a keyframe, camera frame, grid tick or the current Position should still snap. One exactly 0.005 away should not. For the last interval, a playhead just under 0.02 past the final keyframe should still produce the extra KeyFrameStates entry, and one at or beyond 0.02 should not.